The launcher screen starts the app only halfway. It never learns the device's advertising id, which is how the server knows this player. It sets up no analytics and never checks whether this app version is still allowed. Nothing answers the app-wide events that shared code publishes, such as error and info modals, critical conditions, saving an access token, rejoining or leaving a game, showing a profile, going to the schedule, and subscribing game channels. The launcher should do a full start: identify the device, then route a first-time player to onboarding and a returning player back into their game.

Today TurboMain.OnCreate is an async void that sets currentActivity and applies DebugOptions.SetDebugParameters before the sync manager exists. It then builds the WebSocketInterface and AudioSyncManager, awaits ViewManager.LoadView, and switches on the returned DelegateView to start Onboarding or Schedule itself. LoadView already starts Draft and Gameplay on its own. Nothing in that flow sets a device id on TurboState, and nothing listens to PubSub. So a "show_error_message" raised by a failed request, or a "SaveAccessToken" raised after joining a game, goes nowhere. MainApplication is being filled in alongside this with the production server addresses, crash breadcrumbs, Amplitude, billing hooks and Adjust, but it runs before any activity and explicitly leaves the device id to TurboMain.

The device id is the blocker. The advertising id arrives through a callback, so OnCreate cannot simply continue. I make OnCreate synchronous again and have it do two things: subscribe to the app events, then call Helpers.BindDeviceId with a callback that hops back to the UI thread and runs the rest of the start with the id. The subscriptions go first on purpose. Anything published during the start, such as a connection error from the version check or the user lookup, then already has a handler. Every subscription uses SubscribeOnMainThread, because most of them touch UI or start activities.

Inside the new start method I set state.DeviceId first, then create the websocket and sync manager. I move SetDebugParameters after them so the stored debug record's flags also reach the sync manager. Earlier code had to leave that to the manager itself. Next comes analytics: network info goes into a property dictionary for InitAmplitude, and the ad id is recorded in AmplitudeEventProperties. The minimum-version check comes after that. If MainShared.IsValidMinimumAppVersion rejects the installed VersionName, I show the update modal and return before any view loads. After that I create CriticalConditionsShared. Only when UserShared.GetUser with the Firebase token yields a user do I add the user channel subscriber.

Routing moves out of this file. Rather than keep the switch on DelegateView here, I let LoadView start Onboarding and Lobby as well, so one method owns the whole decision and TurboMain just awaits it. The alternative would be to keep the switch and add more cases, but then the decision stays split across two files. The LoadView comment has to be updated so it no longer says Onboarding and Lobby start nothing. The "go_to_schedule" handler starts Schedule from DeviceState.currentActivity rather than from this activity, because the event can come while another screen is on top.

Some edge cases need care. If the server is down, the start must still reach a screen, and the error modal must appear through the subscribed handler. The critical-condition handler only shows a modal when "critical_condition.message" is present, since the payload may lack it. On an outdated version the start stops entirely, so no channels are subscribed and no view loads. The start runs inside an async void callback, so an exception there would not be observed by a caller, and it is probably worth a look later.

Tests should drive the launcher end to end. A first run against a live server should reach Onboarding and leave a user on the server keyed by the stored advertising id. That probably means GetUser creates the user when none exists, which I still need to confirm. With an entry token already in the database, the start should reach Draft, not Onboarding, and the sync manager should hold that entry's game table. With the server closed, the output should show the failed request, the show_error_message event with "Could not connect to the Server.", and still reach Onboarding.